The mask type names in the video channel mask configuration do not match the names used elsewhere in the product. Rename the pixelate and colour-fill mask types so that new masks, and the type-switching logic in the mask settings, use the agreed names. That keeps configuration code, saved data and UI consistent.

Today a new mask is created with Type set to MaskType.Pixelate. When the mask type setting is applied, the code checks for Pixelate and ColorFilled. Choosing pixelate copies PixelSize from the settings view model and resets MaskColor to "#FFFFFFFF". Choosing colour fill copies SelectedColor and resets PixelSize to 5. The enum members themselves are being renamed to Pixels and SolidColor, so this view model has to follow: the default type for a new mask and both branches of the type-switch logic. I am keeping the behaviour exactly as it is and changing only the names. The comment above the branches describes behaviour, not identifiers, so it can stay.

Other places probably reference the old members as well: the enum definition, the settings view model, XAML converters or bindings, and any serialization. They all need a look. If mask types are persisted by name, old configurations may not load after the rename, so I need to check that. A test should confirm that a new mask defaults to Pixels, and that switching to each type applies the same resets as before.